When a conversation ends, the main camera is supposed to go back to following Bob. Today the camera's `target` is updated through a dynamic method call rather than by assigning the field. That probably leaves the camera stuck on the old subject. Conversations, dice throws and similar sequences should reliably hand the camera back to the intended transform.

At the end of FairyConvo1's conversation, the code unfreezes Bob and the camera. It then calls `UnityRuntimeServices.Invoke` on the `cameraScript` component, with the name "target" and Bob's transform as an argument. But `target` is a data member of `cameraScript`, not a method. It is read elsewhere with `GetProperty(..., "target")` and then "position". So a dynamic invoke by that name is the wrong operation, and it probably fails or does nothing. The fix is to assign it with `RuntimeServices.SetProperty`, the same way the neighbouring `frozen`, `targetHeight` and `targetDistance` fields are already set. I'm not adding a typed reference to `cameraScript`, because every other access here goes through the runtime services by name. Staying with that keeps the code consistent.

The same mistake repeats across the other conversation scripts: FairyConvo2 and 3, BeaverConvo1, OctoConvo1 and Conversation. It also appears in the dice-box code, twice with YourDiceBoxTarget rather than Bob as the target. All of these need the same correction, and any remaining `Invoke(..., "target", ...)` sites still need a look. A test should check that after a conversation ends, `cameraScript.target` is Bob's transform. After a throw, it should be YourDiceBoxTarget.